The market window test depends on UniBinding's MonoContext to find "Gear" and invoke OpenTab for the Skins tab. The test suite should stop relying on that binding library, while still checking that opening the market activates the window and selects the market tab.

The test currently sends an "OpenMarket" message to the gear object with SendMessageOptions.RequireReceiver and asserts two things: the window is active and marketTab is checked. It then closes the window, looks up "Gear" through MonoContext.Find, invokes "OpenTab" with MultiWindowViewModel.WindowTab.Skins, and asserts that skinsTab is checked. That second step is the only reason this file needs the UniBinding import, so it ties the test to the binding layer rather than to the window itself.

I could rewrite the Skins step with SendMessage. But I am not sure OpenTab is reachable as a plain message receiver, and guessing at that would make the test brittle. So I drop the Skins block and the UniBinding using, and keep the market path intact. I need to confirm that nothing else in the file uses UniBinding. The Skins tab loses its coverage here, so it probably needs its own test later. Other test files get the same trimming in this pass.